Building the WR1 config block fails with a null-reference error when a wireless remote has no zone assigned. Remotes without a zone should still produce a valid config block, with both volume limits set to 0, so that configuration export still works.

When the config block for a WR1 remote is built, the code already handles a missing zone for the zone id: zoneId is set from wr1.Zone.Id only inside a branch, probably one that checks that the zone exists. The two volume-range arguments, though, read wr1.Zone.VolumeRangeMin and VolumeRangeMax directly. For a remote with no zone, that dereferences null and throws. I want each volume argument guarded on wr1.Zone being non-null, falling back to (ushort)0. I considered a shared pair of locals set inside the existing zone branch, but inline conditionals keep the ConfigBlockWR1 call readable and leave the zoneId logic alone.

Convert.ToUInt16 still throws on negative values or values above 65535 when a zone exists, so I leave that behaviour as it is and update the comment to mention the zero default. A test should build the block for a zoneless remote and check that both limits are 0. It should also check that a zoned remote still passes its own min and max through unchanged.